The hosts-file parsing and diff code carries defensive clutter that suggests impossible cases: null checks on regex match results, a diff helper that just returns its first argument, and tuple names that do not match their contents. Tidy it so readers aren't misled, with no change in behaviour.

In HostLine, the begin and end marker checks test `begin?.Success == true` and `end?.Success == true`. `Regex.Match` never returns null; a failed match comes back as an unsuccessful `Match` object. So the null-conditional only implies a nullability that cannot occur. I could keep it "just in case", but it hides intent. Plain `.Success` behaves the same. The `Groups[1].Length > 0` guard stays, so a marker with an empty name is still read as an ordinary comment.

The same cleanup touches nearby code. In Validate I drop the `!` on `line.Problem`; the compiler's view of its nullability probably needs a look to confirm no warning comes back. In Diff, `Split` returns `Raw + Eol` first and `Raw` second, so naming them Rows and Keys is misleading. They should be Keys and Shown, which also needs a check of how callers deconstruct the tuple. The private `Show(shown, key)` simply returns `shown`, so it can be inlined, and the switch can add directly to `lines`. Tests should pin down three things: named begin and end markers are recognised, empty-named markers stay comments, and diff output is unchanged.